When the game performance optimization toggle is applied and a backend status call fails (comes back null), the shell still treats the change as acknowledged. Failed calls are skipped entirely, so a failed enable or disable can look successful. Any failed call should cause the change to be reverted and the user told to retry. A failed or unconfirmed enable should also show a retry message instead of an empty one, so users are not left believing optimization is on when it was never confirmed.

Right now the acknowledgement check in this ShellController path uses FirstOrDefault over the normalized statuses, with a predicate that begins with "status is not null". A null status, meaning a failed call, is never matched, so it can never trigger the revert branch. For an enable, the "enabled ||" short-circuit means no non-null status is rejected either, so an enable always counts as acknowledged. The revert branch then sets optimizationMessage to an empty string when enabled is true. That is harmless only because the branch is currently unreachable for an enable.

I am inverting the null handling. Any null status should count as a rejection. Swapping FirstOrDefault for Any also fits better, because the matched status was bound to a pattern variable that the branch body never seems to use; a boolean is all I need. I am keeping the disable conditions exactly as they are: the selection count must match versions, every version must be disabled, each selection must use the native platform and architecture and be disabled, and each product must resolve under an installation root or equal the baseline from queryBaselines. Because the revert branch can now fire for an enable, the empty message would leave the user with no explanation. I am giving enables their own retry text and leaving the disable wording unchanged.

Edge cases: if normalized is empty, Any returns false and nothing is reverted, which matches the old behaviour. I should check that callers expect the extra reverts on enable, since more false returns and diagnostics will happen. Tests should cover three things: an enable with one null status reverts and shows the enable message; a disable with a null status reverts; and an all-valid disable still succeeds.